The QR scanner view does not fully let go of its resources when it is disposed. It turns the torch off and stops the analysis thread, but the camera preview and analysis stay bound to the activity. The activity also keeps a lifecycle hook that points back to the dead view. On top of that, every analysed frame builds a fresh ML Kit barcode scanner that is never closed. Closing the scanner should release everything it set up: the camera, the activity hook and the detector. Then repeated scans do not pile up open cameras, stale callbacks or leaked scanner clients.

Right now `Dispose` does three things. It disables the torch if a camera exists, it nulls `_camera`, and it shuts down `_cameraExecutor`. The camera setup calls `cameraProvider.BindToLifecycle(activity, …, preview, imageCapture, imageAnalyzer)` with the `MainActivity` as owner. It also adds a new `ActivityLifecycleObserver(this)` to `activity.Lifecycle`. Neither is undone anywhere, because the provider and the observer are not kept in fields. So after the view is gone, the use cases stay bound for as long as the activity lives. The observer also stays registered, holds the disposed view, and still fires on every activity start, where it tries to reapply torch state. What that does once `_camera` is null still needs a look.

The analyzer has a separate leak. `LuminosityAnalyzer.Analyze` builds `BarcodeScannerOptions` and calls `BarcodeScanning.GetClient(options)` for every frame. Each client is used once for `Process` and then dropped without `Close`. At camera frame rates that means a steady stream of native detector instances.

For the camera, I will keep the provider and the exact `UseCase` array I bind, and call `Unbind` with that array on dispose. `UnbindAll` is the obvious shortcut, but the provider is process-wide, not tied to this view. Unbinding everything could tear down use cases that something else bound, so this view should remove only its own. For the observer, I will keep both the `Lifecycle` and the observer instance so `RemoveObserver` gets the same object. For the analyzer, I will make the scanner client a single readonly field built once with the QR-only format, and expose a `Close` that closes it. I will also keep a reference to the analyzer in the view so `Dispose` can call it. Closing a per-frame client when its task completes would also work. But one client per analyzer is simpler, and it avoids creating detectors in the hot path.

Ordering and partial setup matter. Binding happens inside a try block, so it can throw. I will assign the provider and use-case array only after `BindToLifecycle` returns. If binding fails, both stay null and the null-conditional `Unbind` is skipped. The lifecycle fields are assigned last. If something between binding and observer registration throws, the use cases are still unbound while `_lifecycle` stays null and removal is skipped. `_analyzer` is set when the analyzer is handed to `SetAnalyzer`, which may come before binding, so a failed bind still closes the scanner. In `Dispose` I will shut the executor down before closing the scanner, so no new frame reaches `Process` after `Close`. A `Process` call already in flight may then fail, but the complete listener still closes the image. The capture callback may already have called `Shutdown` on the executor. Calling it again from `Dispose` is harmless.

I will update the `Dispose` summary and the analyzer's doc comment so they say what is now released and that `Close` ends the scanner client. The torch handling and the `barcodeWasCaptured` guard stay as they are.

This is hard to unit test, so a device or instrumentation test should cover it. After the view is disposed, `IsBound` on the provider should be false for each of the three use cases, while anything else bound to the activity stays bound. Stopping and restarting the activity should not reach the disposed view through the observer. Many analysed frames should use a single scanner client, and that client should be closed after dispose. Opening and closing the scanner several times in a row should not leave the camera busy or keep old views alive.